In battle, a hero's second skill can still be locked because the hero has not reached the level that unlocks it. In that case its action button should say which level opens it, for example "Lv.5", just as the first skill's locked button already does. This case needs a test, so the player keeps seeing when the skill becomes available and nothing silently breaks it.

The nearby test already checks the first cast button: CastButton1/uiOffLabels shows "Lv.5" when that skill is locked. Nothing yet covers CastButton2. For the second skill, the level comes from the learn-skill table. I give it two rows. The first row is grade 0, level 0 with only _skill1. The second is grade 0, level 5 with _skill1 and _skill2. The label should take the level of the row that first enables _skill2, which is 5. It must not take the hero's current row, which is level 0, and it must not take the first skill's row. A bug that read the matching row, or the wrong skill flag, would show "Lv.0" or nothing at all, and this test catches both.

I set up the fixture the same way the first-skill test does: hero 0x100001, an empty limitbreakdata_cn table, and string 24612 formatted as "Lv.{0}". The creature data may not give this hero a second skill, so I set CreatureDataManager.GetData(0x100001).skill2 to 101 before the battle starts. The test then runs until the HandleInputState input state is reached and ActionButtonGUI is open, and asserts that CastButton2's label reads "Lv.5". I expect the production code to handle this already, though I still need to check that.